The station manager form test that checks auto-scan merging builds its own throwaway TCP wave server inline, roughly twenty lines of listener, reader and reply plumbing. Other tests in the suite already have a fake-server helper for this. I want this test to use the same mechanism, so the fake server behaves the same everywhere and the test body shows only the MENU reply that matters.

Today AutoScanMergesTheTankAndOkSavesTheCheckedStations starts a TcpListener on loopback with port 0 and reads back the assigned port. A Task accepts one client and reads a line with an ASCII StreamReader. If the line starts with "MENU: ", it writes a fixed reply that lists STA1 and STA2. It then blocks on a second ReadLine so the connection stays open until the client closes it. That duplicates what DataConnectorTests.Serve probably already does for the connector tests. Serve takes a function from the request line to a tuple and hands back the listener through an out parameter. I'll hand it a lambda that returns 0 and the same reply string for MENU requests and an empty string for anything else. The listener variable keeps its name, so any later cleanup that refers to it should still work, though I should check how it is stopped further down. The server Task variable goes away.

I need to confirm a few things in Serve. It should keep the connection open the way the inline code did. An empty reply should mean nothing is written. The first tuple element I'm passing as 0 is probably a delay or a status code, and I should check what Serve does with it. With the inline server gone, System.Net, System.Net.Sockets and System.Text are no longer used here, and I add a using for BelriFen.Tests. The test's assertions stay as they are. It should still show that auto-scan merges STA2 into the tank and that OK saves the checked stations.